Placeholder person IDs (none, JW Stream, automatic task, pending, not available) are written as bare negative numbers across the view model and exporters. Only the circuit overseer has a named value. These magic numbers are easy to mistype or drift apart. They should be referred to consistently by name.

Right now the method that turns a person ID into display text compares against raw literals: -1 returns None, -3 JWStream, -4 Automatic, -5 Pending in upper case, -6 NotAvailable. The circuit overseer case between them already goes through ProgramConstants. The same numbers are hard-coded elsewhere. The placeholder lists prepend ID -1 and append -6, and the away-speakers list and the talk exporter prepend -5. The companion-app send checks skip UserID -5 in three places, and a comment there says they must stay in step. If any one site is out of step, a placeholder could be shown or sent as a real person.

I'm giving each sentinel a named constant next to PERSON_ID_CIRCUIT_OVERSEER and replacing every literal, not just the ones in this lookup method. A partial switch would leave two sources of truth. The values themselves must not change, because stored assignments and LegacyPersonID probably already hold them. A test should check that each constant still maps to the same label as before, and that the pending-user exclusion from app sync still works.